In the integration editors, the pickers for microflows, constants, import mappings and message definitions only list documents from certain kinds of modules. Users cannot pick valid documents that live in other modules, such as Marketplace or app modules. Every picker should offer documents from all modules.

Right now each selector call passes its own ModuleCategory into CommonSelectors.SelectMicroflow, SelectDocument or Projects.Trees.GetDocumentNodes. In the OData service spec, for example, the default SelectMicroflow delegate and SelectConstant both pass LogicReusableAndTest. Other editors pass Logic, Services, IntegrationExport, ImportMappings, Constant, ExternalInterface or Integration. The operation lookup uses GetModules(ModuleCategory.Exchange). As a result the lists a user sees depend on where a module is classified, not on whether the document fits. The categories are also applied unevenly from one editor to the next, which is confusing.

I'll remove the category argument at every call site so the selectors search all modules. For the published-operation lookup, GetModules takes ModuleCategory.All. CommonSelectors and Projects.Trees.GetDocumentNodes probably need their signatures changed to drop the parameter, so I still need to check those and any callers outside this area. In the import mapping selector, the named argument also becomes allowNone. I'll update the doc comment on SelectMicroflow that mentions "logic reusable and test logic modules" so it matches. A test should check that a microflow or constant in a module outside the old categories now appears in the picker.